Two problems show up in the Rubicon/bitter-start room handling. If a room's den list holds something that is not a creature, such as a rock, the den-clearing code crashes instead of skipping it. Also, when the bitter-start script moves companions, loose realized items are placed by raw pixel coordinates treated as tile indices, so they land far from the player instead of in a row beside them. Both should work: non-creatures in dens are tolerated, and items are dropped on the tiles next to the arrival point. Tests should cover each case.

The den-clearing loop in StormFixes casts every entry of entitiesInDens to AbstractCreature and calls LoseAllStuckObjects on the result. When an entry is a plain AbstractPhysicalObject, the cast gives null and that call throws, so any room with an object parked in a den breaks the transition. The fix is to make the variable nullable, use a null-conditional call, and let a null creature fall into the same do-nothing branch as unrealized creatures and slugcats. Skipping the entry, rather than filtering the list first, keeps the index-based loop unchanged. To pin this down, the MS_HEART warp test places a Rock in MS_HEART's entitiesInDens. That test probably reaches this loop, but I should confirm it does so that it really guards against the crash.

In placeMyFriends, non-slugcat objects are moved to a WorldCoordinate built from Mathf.RoundToInt(pos.x) + num and Mathf.RoundToInt(pos.y). Those are pixel values, but WorldCoordinate expects tile indices. The fix is to build the coordinate from room.GetTilePosition(pos) and still add num to x, so items form a row of tiles to the right of pos's tile. I'm also updating the doc comment to say that.

For the bitter-start test, I realize a Rock in MS_bitterstart next to the player and the pup. The first den update should then see three entities. After the player moves and the second update runs, the list past the first two entries should be the GreenLizard and Spear from the save at 0.35.15, then the Rock at 0.36.15, one tile past them. The pup's checks stay as they are: food at 7, not malnourished, and close to (700, 300).